The "to" target time is assembled from mixed sources: the year comes from one date while the month and day come straight from the date picker. The result should be exactly the chosen day at the hours, minutes and seconds entered, so countdown targets are never wrong and never fail.

Right now the method builds its DateTime from date.Year but reads Month and Day from this.dateTimePicker1.Value. The time parts come from nudHoursTo, nudMinutesTo and nudSecondsTo. The comment above it already describes the intended behaviour: take a day, drop the picker's own time, and put the entered fields on it. Mixing two sources only works when date and the picker hold the same month and day. I still need to check how date is obtained. If their month or day ever differ, the result is a date nobody picked. A combination like February 29 with a non-leap year would also make the constructor throw. The comment notes that the field maxima of 23 and 59 keep the time arguments in range, so the day parts are the only weak spot.

The smallest fix is to take Year, Month and Day all from date. Adding a TimeSpan to date.Date would also work, but it changes more than the bug needs. The changes in the other files are small independent cleanups and don't affect this one. A test should check that a given day with fields 18, 30, 0 gives that day at 18:30:00. It should also cover a case where date's year differs from the picker's and a leap-day date.